When editing a speed-menu button, the logic that records the edited item for saving is duplicated across three exit paths of the same method. This makes it easy for a future edit to miss a path, leaving a changed button unsaved. I want each edited item recorded once, with unchanged behaviour.

Today the method handles three outcomes. In the branch that clears the item, it sets pItem.ItemNum to null, builds the colour from BuildButtonColor(null), adds pItem to mSpeedPageItem if it is missing, and returns an empty string. Otherwise, if pItem is non-null with a null ItemNum, it does the same add and returns "". Otherwise it builds the colour and adds the item before returning BuildButtonText(pItem). All three paths use the same Contains check before Add, so one edit can quietly diverge from the others.

I'll do the add once, right after the clearing branch, and keep the early return for a null ItemNum. The clearing branch then falls through into that return, so its updateColor from BuildButtonColor(null) stays as it is. A null pItem still gets added to the list as before. That probably needs a look when saving, but it is not a new issue. A test should check that each path adds the item exactly once, that repeated edits don't duplicate it, and that the return values and colours are the same as now.